The RALSAVIA physical-feature code check in Type10_PhysicalFeatureRALSAVIACode still reports with the old level and result names: eLevel.FIELD with eResult.PASS and eResult.INDETERMINATE. The rest of the project is moving to a unified naming scheme, with levels such as L1 and L3 and results such as Ok, Warning, Error and Message. This validator needs to speak the same vocabulary. Otherwise it no longer lines up with the shared enumerations, and its results can't be compared or filtered alongside other tests. The three outcomes must stay the same: a current-table match, a 2007-only match, and no match.

The validator first checks the value against Tables.RalsaviaValues2011 with AssertTest.MemberOf. If that passes, it returns a passing Result with a message citing the RALSAVIA table. If not, it tries Tables.RalsaviaValues2007Unique. A match there still passes, but the message says the value is not in the RALSAVIA table. If neither matches, it returns an INDETERMINATE result with a message naming both tables. Every call uses eLevel.FIELD, and the branch decisions compare against eResult.PASS. The shared enumerations appear to be changing around it, so these names have to follow.

Other validators being converted at the same time suggest the mapping. FIELD and RESTRICTED become L1, INFO and THREE become L3, PASS becomes Ok, FAIL becomes Error, and WARN or WARNING become Warning. For INDETERMINATE, the closest fit among the new names is probably Message. It records that the value matched neither table without calling it an error. I'll keep that meaning rather than tightening it to Error, because this work is a rename, not a change in behaviour. Both MemberOf comparisons need to change with the returned Results. If they still compared against the old PASS while MemberOf returned the new Ok, the 2011 and 2007 branches would be skipped and every value would fall through to the last return.

Message strings and table lookups stay as they are. Tests should cover three cases. A code in the 2011 table gives L1 and Ok with the table message. A code only in the 2007-unique set gives Ok with the "Is Not Member Of RALSAVIA" wording. A code in neither gives Message. Any remaining references to the old enum members elsewhere in the project still need a check so it compiles.